The backup form has its pieces in place: the destination list, the progress grid, the queue's event handlers, and the Cancel, Show Log and Open Backup Folder buttons. But nothing queues the chosen folders or runs an analysis and then the copy. Users need to pick sources and get a dry run first. That dry run should show how many files, folders and bytes will be copied, and what a mirror would delete. It should also warn when there is nothing to do or the drive lacks space. Then the copy runs, with an optional registry/boot-store backup, one log per run, and working Cancel.

Form1 already counts analysis results through its queue handlers and subtracts the live statistics from those counts in the progress-changed handler. Its comments say a ProgressData row for each DataType must exist before a job starts, and the load code adds those three rows. What is missing is the part that builds the RoboCommand jobs and drives the queue twice, first list-only and then for real. The three buttons also have no Click handlers yet. So the work is mostly a new block of orchestration in this partial class, feeding the counters that the handlers in the other partial files already maintain.

Every job should be built in one place. That place copies the options from _RoboCopySettings: subdirectories, depth, mirror, purge, retries and verbosity. It also attaches the error, completion, file-processed, copy-progress and estimator handlers. The destination is destination\name, so each source gets its own folder. A single-file source, such as one data file out of a larger folder, is a special case. If I reused the settings unchanged, Mirror would recreate the folder's whole directory tree, and Purge could delete the file's siblings already at the destination. For that case I set a file filter and force subdirectories, Mirror and Purge off. Custom folders the user picks behave exactly like known folders, so I route them through the same path instead of duplicating it.

The analysis runs StartAll_ListOnly. It then decides NothingToBackup: nothing to copy, and either no mirror or nothing extra to delete. Without this rule, extras left over from a non-mirror run would wrongly count as work. It also compares the bytes to copy with the free space on the destination drive. The drive root is the first three characters of the combo item, because items read like "E:\ - Label". The grid rows get the to-copy counts, with extras zeroed unless mirroring, and a summary text is built that the user can suppress with cbShowAnalysisSummary.

For the copy, I set MaxConcurrentJobs to 1 so jobs do not interleave and each one writes its own #EndJob into the log. If BackupStopped is set, the copy is skipped, so a cancel during the analysis also stops the backup. The System backup runs on a worker thread before the queue starts. It shells out to reg export for HKLM and HKCU and to bcdedit /export, and logs each exit code between #StartJob and #EndJob markers. The log file name is chosen once per run, so the analysis and the copy append to the same file in a Logs folder beside the backup. The logger is recreated each time the log is opened.

Elsewhere, the references written as ProgressData.DataType need the Global.Backup_Assist qualification. VB is case-insensitive, so inside Form1 that name probably binds to the progressData field rather than the class. The drive-listing code moves into a reusable routine so a refresh can rebuild the list. The completion handler is renamed, and its new body still needs checking against how NothingToBackup, NotEnoughSpace and ErrorsOccurred are consumed.

Tests driving the window on a UI thread should check several things. A single-file job copies only that file and creates no subfolders even with mirror on. NothingToBackup stays true when mirror is off but extras exist. The summary lists deletions only when mirroring. Cancelling during the analysis leaves the destination untouched. Both phases write into one log under the Logs folder.